A WiMAX-OFDMA mod-accuracy measurement that is constructed in the IQ-acquisition-only mode cannot later be switched to a calculating mode such as All and run. An instance made that way has no demodulation engine, so after the mode changes and Setup runs, no channel power is produced. Users who reuse one instance across modes need the switch to work, so that the measurement completes and reports a correct WiMAX-OFDMA Channel Power.

Right now an instance built with WiMaxModAccMode.IqAcqOnly never gets a Bebop engine, because Initialize only creates one for calculating modes. The mode the user picks is stored in m_ModeByUser and copied into m_Mode during setup. If it has changed to All by then, setup goes on with m_Bebop still null, and nothing can calculate the channel power.

I'll make the engine at that copy point. When m_Mode is anything other than IqAcqOnly and m_Bebop is null, I call InitializeBebopHandler(null) and ConstructCouplingRelations, then set m_Bebop.Enabled to m_Enabled. That gives the engine the state Initialize would have given it, and it also follows whatever enabled state the instance has been put in since. I do this in setup and not in the Mode setter, because setup is where m_Mode becomes the working mode. It also keeps the engine out of existence when the mode is toggled and then set back before any run. It goes before the m_Aborted check, so an aborted setup can still leave an engine behind, which is harmless. Whether Dispose then treats this engine as owned by the instance, and so tears it down, is something I still need to check.

The test builds the measurement in IqAcqOnly and points it at a tone IQ file at 0.1 amplitude. It calls PrepareResources, then switches to All before Setup. It runs Setup and Execute, waits up to 60 seconds for Completed, and asserts that the channel power equals IqFile.ToneDbm(0.1) to one decimal place.